Building the abstract layers for the 4-way hierarchical pathfinder is broken. Layer sizes do not halve from one level to the next: with 64 rows they come out as 32, 16, 10 and 8 cells per side instead of 32, 16, 8 and 4. Initialising a layer crashes with index-out-of-range errors, because cell rows are sized wrongly and the boundary cells read grid cells past the edge of the map. One direction is also computed into the wrong field, so its real value is never filled in. Layer construction should finish on any square map, with correct sizes and directions.

InitMapLayer computes the layer side as gridArrayXY.Length / (2 * (layerIndex + 1)), so the divisor grows by two per layer. The doc comment even says so, and it gives 32, 16, 10 and 8 for 64 rows. A hierarchy where each level covers two-by-two blocks of the level below needs the divisor to double, so I'll use 2 << layerIndex. That gives 32, 16, 8 and 4, and I'll rewrite the comment to match. The sibling SHAStar class uses the same formula and the same bounds checks, so it needs the matching change too, or the two searches will disagree about layer sizes.

The allocation loop is also wrong. The inner array is created inside the j loop as new AbstractCell4Way[j]. That replaces the row on every iteration, and each row is one element too short for the j that follows, so the first write to abstractCells[i][j] in InvestigateCellPath is already out of range. I'll allocate each row once, before the j loop, at length layerLen.

Next are the guards in InvestigateCellPath. Several say i < abstractCells.Length or j < abstractCells[i].Length. Those are always true inside the loops, so they protect nothing. The bodies read row i*2+2 or column j*2+2, which is the first grid line of the next block. For the last abstract row or column that line does not exist: on layer 0 with 64 rows the last i is 31, and 2i+2 is 64. Each guard becomes Length - 1, so the direction is skipped on the last row or column and its pathIndex stays at whatever it was initialised to. The block guarded only by j > 0 probably reaches to the right as well as the left, so it needs both bounds. The direction right after right2Up is guarded by j > 0 but reads to the right, so its guard becomes j < Length - 1. I'll reread each body to confirm which edge it crosses before I fix its bound.

The block near the end is a real logic error, not a bounds one. It is guarded by i < Length, reads rows i*2+1 and i*2+2, and writes down2Right. down2Right probably already has its own computation, and down2Up probably never gets a value. I'll rewrite that block as down2Up. It reads columns j*2+1, j*2 and j*2-1: candidate 0 runs along row i*2 and candidate 1 along row i*2+1. It reaches left, so its guard is j > 0, mirroring the last-column skip on the other side. I'll add a short comment saying that.

Edge cases: a map whose side is not divisible by the layer factor drops its trailing rows because of integer division, which is expected. A layer can also become very small or empty on a small map. With a side of 1 the Length - 1 guards skip every direction, which is fine. With a side of 0 the loops never run. I'll leave the up2Right note about layerIndex == 0 alone.

A test should build all four layers on a 64-row open grid and check that no exception is thrown and that the sides are 32, 16, 8 and 4. It should check that every row has the full length. Cells in the last row and last column should keep the default pathIndex for the directions that cross that edge. Cells in column 0 should keep it for down2Up. On an open interior cell, down2Up should get pathIndex 0, and blocking a cell on row i*2 should turn it into 1.